When a XamTreemap is bound to an empty observable collection, it correctly shows the "no valid nodes" error message. If an item is then added that makes the data valid, the nodes get laid out, but the error message stays visible on top of them. The message should disappear once the live data becomes valid.

Today, the error-reporting path sets ExceptionOccured and writes the message into _errorMessageText. Nothing takes that message away when a later collection change makes the data usable. UpdateMappings already runs after a live data change: it resets mappings on RootNodeInfo and reapplies the mappers. So it is a natural point to check whether the data has recovered. I only want to clear the message automatically for the no-valid-nodes case. Other exceptions don't necessarily resolve just because the data changed, and clearing them silently could hide real problems. So I record, where the message is set, whether it equals SR.GetString("NoValidNodes").

In UpdateMappings, after the null check on RootNodeInfo, I call ClearErrorMessage when ExceptionOccured is set, that flag is true, and IsValid() passes. I should still check that ClearErrorMessage resets ExceptionOccured and collapses the text block. A test should start with an empty ObservableCollection and assert the ErrorMessage block is Visible. It then adds a region with countries, runs layout, and checks that the node shows with proportional children and the message is Collapsed.